The RMW data-provider classes still open connections with old, inconsistent database keys. This file uses one catch-all key for every method, even for queries that read the customer, rates, document-generation or SSI definition databases. Other providers use other legacy keys, and the rollback option is spelled several ways. The goal is for each method to open its connection against the database its SQL actually targets, using the current key names, with one consistent rollback option, so the providers build against the current database layer and route each query to the right place.

Right now every method in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSSQL_PelroRioLight), whatever database the SQL names. The query text already qualifies its tables with the right database through PELRORIO_DBN.Instance(). For example, the Product_Folders inserts use CommonDBName, the CIF lookup reads CustomerDbName..CustomerDetails, and the SSI rule and account lookups read DCDDBName..ssidefinition. So the connection key and the database in the text disagree. That only works if the single connection can reach all of them. The sibling providers have the same problem with DBN.Common, DBN.DB5 and DBN.RMW, and the rollback option is written as RollbackThrow here and ROLLBACK elsewhere.

The fix that fits the code is to choose the accessor per method from the database its SQL reads: CommonDBName for the like/folder/common-data work and the server-date query, CustomerDbName for the customer lookup, DCDDBName for the two ssidefinition queries. I think DOCGenDBName and RatesDBName go to the two methods whose queries probably read those databases. I need to check those two query bodies before committing to that. Another option is to keep one catch-all key and rename it. The other providers are already moving to per-database keys, though (DefinitionDBName vs CommonDBName in the same class). So matching the key to the SQL keeps the whole DB_Provider namespace consistent.

For transactions, I'm switching BeginTransaction and CommitTransaction to OnErrorAction.RollBack, the same spelling the other provider is adopting. RollbackThrow suggests rollback followed by a rethrow. If RollBack only rolls back, a failed statement may now reach the surrounding catch or the else branch differently. I still need to check what those else branches and catch blocks do, so callers don't see a different result on failure. The like-count method keeps its structure of separate transactions: the reset update is committed before Product_Like_Details is touched, and the existing comments describe that. This change doesn't alter it.

The using directives for PelroRio.DataProvider.Abstraction and PelroRio.SVCLib.Core.Exceptions are probably unused after this, or refer to namespaces that are going away. I'll drop them and let the compiler confirm nothing in the file still needs them. If an exception type from the Exceptions namespace is still caught somewhere, the build will say so.

Other places have to move together. Every provider that references DBN.Common, DBN.DB5, DBN.RMW or DBN.MSSQL_PelroRioLight, or the ROLLBACK/RollbackThrow spellings, needs updating, or the build breaks once the old members are gone. The connection configuration behind each DBN key should also point at a server where that database exists. Otherwise the switch from one shared connection to several could fail at runtime even though it compiles.

A test should check that each method gets its accessor for the same database its SQL names, at least by asserting the key passed to the factory where that can be mocked. It should cover the like-toggle path end to end: the count reset and both detail branches (existing PL_Id match versus the alternate row) return true after commit. It should also confirm that a failing ExecuteSQL inside a RollBack transaction still produces the same caller-visible result as before. Finally, the server-date query should still return the formatted MM/dd/yyyy hh:mm:ss value through the common connection.